Loading images stored inside the zipped document can fail or break later on, opening a read-only document file errors out, and stopping recovery can throw when no recovery timer exists. Loading and closing documents should work reliably in all these cases.

The image loader copies the zip entry into a MemoryStream and returns new Bitmap(ms). GDI+ wants the source stream alive for the bitmap's whole lifetime, and that stream probably gets disposed once the using blocks end, so the bitmap can fail later when it is drawn or saved. I could keep the stream open and tie it to the bitmap, but cloning is simpler: decode into a temporary Bitmap inside a using, then return new Bitmap(bmp), which owns its own pixel data. One catch is that the copy probably comes out 32bpp ARGB, so any palette or original format is lost. That seems acceptable for display.

The reader opens the FileStream with FileMode.Open alone, which asks for read/write access. A read-only or locked file then fails, so I request FileAccess.Read. StopRecoveryTimer calls _RecoveryTimer.Stop() even when the timer was never created, so a null-conditional guards it. Tests should cover drawing an image after loading it, opening a read-only file, and stopping recovery before the timer starts.